The spatial catalog code still writes its XML attributes through an attribute-writing helper that, as far as I can tell, belongs to the RCD export code. That ties the catalog to the export namespaces only to write attributes. I want catalog serialization to use only the shared RCD facilities, and the XML it writes must stay exactly as it is today. That covers the namespace prefix attributes on the root, the braced field GUID, and the layer names. Then the catalog can be built, written and read back by itself, and covered by tests that do not need the export modules.

Today the catalog serializer calls `xmlWriter.WriteAttribute(name, value)` as an extension method on `XmlWriter`. On the root `SpatialCatalog` element it writes the namespace prefixes `xmlns:bt`, `xmlns:spatial`, `xmlns:rep`, `xmlns:unit`, `xmlns:rcdscbase`, `xmlns:rcdsetup` and `xmlns:xsi` this way. These are plain attributes, and the root element has no namespace URI. It writes `eridFieldRef` on `SpatialItems` the same way, using the "B" GUID format, and the prescription layer writes its `name` this way too. The extension method is probably what keeps `using` directives for `RCD.Export`, `RCD.Export.Data` and `EquipmentInterface.Data` in the catalog files. The catalog should not need those.

I plan to call `RcdSerialize.WriteAttribute(xmlWriter, name, value)`, which I expect to reach through the `RCD.Common` import these files already have. I need to check where it really lives before I drop the other usings. I am choosing an explicit static call over a new common extension method with the same name. A same-named extension in a second namespace could clash with the export one wherever both are imported, and the explicit call makes it obvious which helper runs. Once every call site is switched, the export `using` lines can go from the files that no longer need them.

Several details must survive the switch. The prefix attributes must still come out as literal `xmlns:…` attributes with the same URIs, and the root must still carry no namespace URI, because readers depend on those exact prefixes. `FieldRef` must still be formatted with "B" and the invariant culture, so the braces stay. For the prescription layer's `_name`, I need to confirm the common helper treats null or empty values the same way the old extension did. It might skip the attribute, write an empty one, or throw. Other catalog files that call the extension probably need the same edit, and I should search the whole project for them.

A test should build a field catalog with a polygon boundary and a curved track line with a slope value, write it to a temporary card folder, read it back, and check that the shapes, attribute values and `FieldRef` match. It should not load any export module, and it should clean up the temporary folder afterwards.